The lookup that maps user disturbance types to project disturbance type IDs is named as if it were keyed by name. It is actually keyed by the user disturbance type's ID. The misleading name invites callers to pass names and makes the writers harder to read. It should be renamed to match its key.

In this writer, each DisturbanceEvent's DE.DisturbanceType is looked up in UserDistTypeNameToDistTypeIDLookup. That gives the distTypeID used to build the SPU group/dist type key. The writer that populates this dictionary adds entries with dt.ID as the key. Its sibling lookups are already named UserDistTypeIDToDefaultDistTypeNameLookup and UserDistTypeIDtoDefaultDistTypeIDLookup. So "Name" in this one is simply wrong. The right fix is to rename the member to UserDistTypeIDToDistTypeIDLookup everywhere. Changing the keys to names would alter behaviour and is not the goal.

Behaviour is unchanged: same dictionary, same keys, same values. Every reference has to move at once or the build breaks. That covers this event writer, the writer that populates the dictionary, the criteria writer (including its MinLastDisturbanceType branch), the inventory writer, the transition and event scenario writers, and the DM scenario loop. The declaration in the lookups class probably needs renaming too. Existing project-creation tests should pass unchanged. A check that generated DistTypeIDs match the IDs from before the rename would confirm nothing else shifted.